The Android app does not yet initialise the Solretec marketing SDK, so nothing from it is available when the user logs in or searches. It should be set up at startup with the application code and merchant ID, keeping real keys out of source like our other keys.

Right now the Android activity registers platform services such as IKeyboardService, ISystemNavBarService and IStatusBarStyleManager with FreshIOC, then creates App and queues any incoming link so OnStart can open it. The Solretec SDK is never set up, so any marketing calls later in login or search would run against an uninitialised SDK. The setup has to happen after the service registrations but before new App(), since the app's own flow can reach login and search as soon as it starts.

I build the config with SolretecConfig.Builder, passing the Android Application plus the application code and merchant ID, and call Solretec.Setup once. The code and ID stay as placeholders, matching how the app's other keys are kept out of the code, so real values need to come from build or deployment config. The project probably needs the Solretec binding package added so the Com.Solretec namespaces resolve. A test or manual check should confirm Setup runs before App is created and that login and search still work with placeholder keys.